In the Insanity Remastered integration, the code that hooks into the mod's PlayerPatcher uses the vague local names "first" and "second". A reader cannot tell what is being patched or with what. The names should say what each value is, with behaviour unchanged, so later edits to this integration are easier.

The loop searches the types for one named PlayerPatcher. It looks up the static non-public _Update method on that type and wraps our own IRUpdate in a HarmonyMethod. If _Update exists, it calls harmony.Patch with IRUpdate as the postfix, since the postfix is the third argument and the prefix is null. Then it breaks, so only the first matching type is patched. The names "first" and "second" hide all of this. "second" in particular reads like a second target method, when it is really the postfix.

I am renaming them to update_method and update_postfix. I am not restructuring anything. The lookup, the binding flags, the null check and the break all stay exactly as they are, so the edge cases are unchanged. If _Update is missing, nothing is patched. If IRUpdate were missing, the HarmonyMethod would still be built as before. This is purely a rename inside one block, so nothing else needs to change and there is no new behaviour to test.